The party balance update in Settings does not do its job. Clicking it runs whatever statement an earlier routine left behind, such as the opening-ledger insert, and only then builds its own update. That update also refers to tPartyLedger columns under names the table does not use. A second click in the same session fails as well. After one or more clicks, each party in mPartyLastRate should hold its opening amount and side from mOpLedger. A party with no opening row should show 0 and the side of its net movement for the year. No error dialog should appear.

Today BtnPartyBalance_Click opens a transaction and runs SQL exactly as it stands on entry. Whatever the last routine put there, such as the parameterised " Insert into mOpLedger values (?,?,?,?, ?,?,? )", gets executed, and the click fails or does something unrelated. Only after that commit does it call FormProcUpdateParty and run the text that builds #tmpDrCr in a second transaction. The built text is wrong too. It sums Dr-Cr and groups and filters on LdgCode/ledgcode, but tPartyLedger rows carry PLLdgCode, PLsTotal, PLDebit, PLpTotal and PLCredit. Also #tmpDrCr is a session temp table that is never dropped, so a second click in the same session will probably fail when it tries to create it again.

I'll call FormProcUpdateParty before the first transaction so that transaction runs the party update itself. The second transaction then only drops #tmpDrCr. I could clear SQL on entry or drop the table before the create, but running the built text first keeps one meaningful commit and tidies up after it. The two commits stay separate, and that goes in the doc comment. In the query the net movement becomes debits (PLsTotal+PLDebit) less credits (PLpTotal+PLCredit), and it groups on PLLdgCode. The 'Dr'/'Cr' rule, the ACD141 exclusion and the closing override from mOpLedger stay as they are.

The test should seed the stale opening insert into SQL before each click. It covers two parties. LDG19951 has a 500 Dr opening plus a 200 sale, so its net is 700, but the opening must win with 500.00 and side 1. LDG19952 has only a 300 purchase, giving 0.00 and -1. Both mPartyLastRate rows start at 99 so stale values show. Running the click twice with no dialog proves the temp table is dropped. The test then cleans up its rows.